Several data-access save methods report success by passing bare numbers, 2 for an insert and 3 for an update, into SqlUtil.GetMessageXML. Other calls in the same methods already use named SqlUtil.enMessag values such as NullReturned. Readers cannot tell what 2 or 3 means without a comment. Success messages should use the named codes too. The XML callers receive must stay exactly the same.

Today the resignation save sends code 3 when ResignationLeftID equals the passed id and code 2 otherwise. The document save sends 3 when id is 0 or 1 and 2 for anything else. Both pass Convert.ToInt64(outPut), the "Output" tag and name. The failure paths already use SqlUtil.enMessag.NullReturned. The meaning of 2 and 3 lives only in comments spread across many files, and the student file's comments warn that the two must stay distinct. I want SqlUtil.enMessag.InsertSuccessful in place of 2 and UpdateSuccessful in place of 3, everywhere these literals appear: student, pay request, staff request, receipts, refunds and the other data-access classes. Only the argument changes. The branch conditions stay as they are, including the document save's id checks.

I still need to check that enMessag has these two members with underlying values 2 and 3. I also need to check that GetMessageXML accepts an enMessag along with a long or int id, the "Output" tag and a text value. If an int overload also exists, overload resolution must not change which code path builds the XML. Some callers pass Int32 ids, so the enum overload has to cover those as well. A test should call each success branch and compare the returned XML with the old output for the same code, id and Output text. Both the insert and the update outcomes need a case.